The Scripting project no longer builds cleanly. The private wave-length sub-predicates (lambda_OK_Sub3 to lambda_OK_Sub12) and the pressure-coefficient sub-predicates (kp_OK_Sub1 to kp_OK_Sub7) in this rule-base file are also defined in another source file of the same class. The compiler sees two members with the same signature. Several other rule-base files have the same kind of clash. I want exactly one definition of each sub-predicate compiled. The duplicate text should stay where it is and say which file holds the live copy. Computed lambda and kp values must not change.

This file holds a group of private helpers in the Scripting namespace. The lambda_OK_SubN methods each test one load-case branch and, when it matches, set lambda. Examples are fatigue OST, BSR, FSM and HSM, and strength OSA, OST, FSM, BSR, HSM and HSA. For the fatigue BSR branch, lambda comes from Tr, g and pi instead of the rule length. The kp_OK_SubN methods do the same for the pressure coefficient kp at x_dist and yl. Each method returns a bool result and passes the value back through an out parameter. The same methods, with the same signatures, also exist in 067_Scripting/src/AllRuleBases.82.cs. The class is probably partial and split across many files, so the compiler rejects the second definition of each member, and the build stops.

I want one compiled copy of each method without losing the second one. Deleting the duplicates here would work, but it throws away the doc comments and makes it harder to compare the two copies later. Renaming one set would break the dispatchers that call these methods by name. So I wrap each duplicated method in a conditional-compilation block keyed on a symbol, RV5_REPEAT, that the project does not define. Each guard carries a comment naming the file that keeps the live copy. The text stays readable, it is easy to reverse, and anyone reading here is sent to the right file. I guard each method on its own rather than the whole region. That way a method that turns out to exist only here can be left unguarded without moving code around.

The risk is that the two copies are not identical. The callers then bind to the .82 version, and its behaviour is what ships. Before I rely on it, I need to compare each pair. That means the branch conditions on rlsdef and assessment, the lambda formulas (rule-length based, fT-scaled for FSM, Tr/g/pi for BSR), and the kp formulas, including the fyb term for fatigue FSM. If any pair differs, I have to decide which one is correct before I hide the other. I also need to confirm that RV5_REPEAT is not defined in any build configuration or in a project-wide define list. If it were, the duplicates would come back.

One small catch is where the guard sits. It starts after each XML summary, so when the symbol is undefined those doc comments no longer come before a member. With documentation generation turned on, that probably produces "XML comment is not placed on a valid language element" warnings. These are harmless, but if warnings are treated as errors, I either move the summaries inside the guard or accept the warnings. This needs a look at the build settings. The #region and #endregion pair at the end of the file stays outside every guard, so region nesting is unaffected.

The same clash affects other files, and they need the same treatment. The PBSR and PBSP sub-predicates point to .87 and .88, the POST ones to .88, C_QW_0_OK_Sub2 onward to .98, and g_coeff and h_coeff to the OccdPLATED file. The build only becomes clean once every duplicate across the project is handled, so I go through the remaining compiler errors until none are left.

For tests, the first check is that the project compiles with no duplicate-member errors. Next, I want a check that pins the values. For one representative load case on each path (fatigue OST, fatigue BSR, strength OSA, strength HSA), lambda_OK and kp_OK should return the same bool and the same lambda and kp as before. A reflection check that each sub-predicate name resolves to exactly one method would also catch any future duplicate.